In mutual-auth mode, the server certificate callback builds a chain against the configured CA and then also scans that chain for the CA's thumbprint. This second check seems to repeat the first. I want simpler validation logic with the same accept and reject outcomes.

Today the callback in `GrpcClientBase` loads the CA from `options.CaCertificatePath` and saves its thumbprint. It builds `caChain` with the server's intermediates copied from `chain.ChainElements` into `ExtraStore`, and returns false if `Build` fails. It then walks `caChain.ChainElements` looking for an element whose thumbprint matches the CA's, returning true on a match and otherwise reaching the final `return false`. The policy set up earlier in the callback probably makes the CA the only trusted root, which I should confirm. If so, a build that succeeds must end at that CA, and the thumbprint scan can never fail after a successful build. So I return the result of `caChain.Build(certificate)` directly and drop `caThumbprint`, which becomes unused.

I'm not keeping the loop as a double check, because it is a path that cannot be reached and it hides the real rule. That reasoning depends entirely on the trust mode. If `caChain` could fall back to the system store, removing the loop would change behaviour, so I'll check that setup before relying on it. The closing `return false` for the other branches stays. Tests should show three things: a server certificate issued by the CA, directly or through intermediates the server sends, is accepted; a certificate from a different CA is rejected; and one that fails the chain build is rejected.